Under Mono, arrow-key handling in the profiler form's tree view depends on WPF's Keyboard class, which Mono does not provide. Arrow-key navigation of tree nodes should work there as it does on .NET, without relying on WPF assemblies.

Right now TreeNodeSelectionChanged asks System.Windows.Input.Keyboard.IsKeyDown for Key.Up and Key.Down. The code comments explain why: the message filter only passes a message id to its callback, not the key. Because WPF is not there under Mono, this query cannot work. The filter, CaptureTreeViewArrowEvents.PreFilterMessage, does receive the whole Message, and for key messages WParam holds the virtual key code. So I can record the key there, as Keys cast from WParam, at the moment the message matches the owner window and the interested ids. Then the handler compares it with Keys.Up and Keys.Down.

I keep it as a static field, LastKey, instead of changing the Callback delegate's signature. That spares the other subscribers. The downside is that the value is shared global state. It is only set right before MessageReceived is raised, so inside the handler it belongs to the current message. The Key and Keyboard aliases can go. A test should pin down that Up and Down still move the selection, and that other keys return false.